When the client list is opened as the supplier list outside the PAWN and GOLD programs, it also shows ordinary client accounts (type 0) next to the suppliers. The supplier list should show only suppliers of the selected company, so users are not offered clients where a supplier is expected.

The constructor stores the requested type in ClientType and sets PawnCl to 0, then raises it to 3 for the PAWN and GOLD program types. The loop in the list loading keeps a client when tCln.Type equals ClientType or equals PawnCl. For the client list (type 0) the second test just repeats the first. For the supplier list (type 1) in any other program, the extra match on 0 pulls the selected company's clients into the list. That is the bug. I default PawnCl to ClientType so the second test is a harmless repeat unless the program is PAWN or GOLD. PAWN and GOLD still show type-3 accounts in both lists. I considered adding a separate flag for the extra type, but this keeps the single condition and its intent. I also update the loop comment to say PawnCl otherwise repeats ClientType, not 0.

A test should add a type-0 and a type-1 account to company 11. It then builds the list with type 1 and loads it. The supplier must appear in the grid and the client must not. The test probably depends on the default program type not being PAWN or GOLD, so that needs a check.